When the command lists the ACEs of a security descriptor, it crashes if one ACE's SID does not map to an account name, for example an orphaned or deleted account. It should keep listing and show a placeholder name next to the raw SID.

The loop over ACEs prints each entry by calling ace.SecurityIdentifier.Translate(typeof(NTAccount)) inline inside the WriteLine interpolation. Translate throws IdentityNotMappedException when a SID can't be resolved. Stale entries from removed users, SIDs from an unreachable domain, and capability SIDs all cause this. The exception escapes the loop, and the whole dump aborts partway through.

I'll pull the translation out into a local string and wrap it in a try. On IdentityNotMappedException I fall back to "<unknown>". The SID itself is still printed beside it, so no information is lost. I'm catching only that exception type, not a bare catch, so that other failures still surface. I'm not checking IsValidTargetType first, because it only says whether the target type is supported, not whether this particular SID maps to an account. The flags and audit output after it stays as it is. A test should pin down that an ACE with an unmappable SID prints "<unknown>" followed by the SID, and that the ACEs after it are still listed.